TranslatableString publicly exposes its resource lookup details: ResourceName, ResourceBaseName, AssemblyFullName and Args are public read-only properties. As far as I can tell, nothing outside the class needs them. Callers only need the translated text from ToString and the fallback from MissingString. These extra members widen the public surface, invite outside code to depend on how the lookup works, and make the class harder to change. I want them out of the public API. ToString and MissingString must behave exactly as they do now, including the fallback to the resource name and the formatting with arguments.

The constructor that takes a resource name, a resource base name, an assembly full name and format arguments stores each value in a public auto-property with a private setter. ToString then reads those properties. If a source was given, it defers to it. Otherwise it starts from the resource name. If the base name and assembly name are non-empty and the resource name is not null, it builds a ResourceManager and looks the name up in the current UI culture. It falls back to the name when the lookup returns null or throws MissingManifestResourceException. Finally it formats with the arguments when there are any. MissingString returns the resource name.

The problem is only visibility. The four properties are part of the public API although they describe internal state. I could just make the properties private. But each value is assigned once, in the constructor, so private readonly fields fit better. The compiler then guarantees the values never change after construction, which a private setter does not. ITranslatableString probably doesn't declare these members, and the class still compiles without them, but I'll confirm that.

Behaviour has to stay identical. The lookup condition stays the same: both names non-empty and the resource name non-null. The null-coalescing fallback and the catch for MissingManifestResourceException stay, and formatting still happens only when args is non-null and non-empty. MissingString keeps returning the stored resource name. The source-delegating branch is untouched. Outside this file, I still need to check that no caller, binding or reflection-based code reads ResourceName, ResourceBaseName, AssemblyFullName or Args. Anything that does will break. The same tidy-up belongs elsewhere. In ProgressItem I'm dropping the ProgressHandler, ProgressProvider and Title properties and the handler-less constructor. The task class therefore has to call the remaining constructor with null handler and provider. In the FSM code, the unused OnProgressStepUpdate helper goes.

Tests should pin down the unchanged behaviour. A resource that exists should return its translation for the current UI culture, formatted with the arguments. A missing key should return the resource name. A missing manifest should also fall back to the name. An empty base name or assembly name should skip the lookup entirely. Null or empty arguments should leave the text unformatted. MissingString should equal the resource name passed in.